Milestones drawn with a flag marker, such as connector milestones on a task, get title placement that overlaps the flag. The space reserved for details plus marker treats a flag like a narrow centred shape, so neighbouring labels can collide with it. Flags should reserve room side by side with their details, as pyramids and left arrows already do, so that nearby milestone labels never overlap.

GetPayloadBoundingBox starts from the details' desired width and height. It adds the marker's width and takes the larger height only for OutlinePyramid and SolidPyramid, plus ArrowLeft according to the doc comment. Every other shape just takes the wider of the two widths and keeps the details height. A flag starts at its date and extends to one side, so it sits next to the details rather than under them. Because of that, the computed box is too narrow, and too short when the flag is taller than the text. Whatever places flag titles from this box then allows overlaps. The fix is to add ShapeTypes.Flag to the side-by-side branch and update the summary to match. I am not writing a separate branch, because flags need exactly the pyramid treatment.

While I am here, I am renaming the cryptic helper P on the details' size in the arrange code to GetLeftOffset. The argument stays DesiredSize.Width, so the result does not change. Any other callers of P probably need the same rename.

A test should build nearby milestones in a panel, including on-task ones that resolve to a Flag marker, for both TopToBottom and BottomToTop. It should check that no label overlaps another milestone's label or marker, and that a flag's label starts at its date.